The test suites reach the game's private title-music cue in more than one way. MenuTests has its own private helper that reads the "menucue" field by reflection, and another test file writes the same reflection lookup out inline. Any test that wants to check whether the menu music is playing or paused has to repeat this lookup. I want one shared, readable way for every test to get the menu cue through the game driver, so the string field name lives in one place.

Right now MenuTests declares a static MenuCue(GameDriver d) helper that calls GameDriver.Get<Cue>(d.game, "menucue"). It uses it in three tests: the title-menu start test checks IsPlaying, the rush-start test checks IsPaused, and the music-toggle test checks both. Another test file skips the helper and calls GameDriver.Get<Cue>(d.game, "menucue") directly. So the reflection string "menucue" appears in at least two places. If the field is renamed, each copy fails on its own at runtime, because Get does an unchecked GetField followed by GetValue.

I'll add a MenuCue property on GameDriver that wraps Get<Cue>(game, "menucue"). The driver already owns the game and the Get helper, so a property there fits better than copying the helper or making MenuTests' static helper public. Callers then read d.MenuCue.IsPlaying or d.MenuCue.IsPaused. Then I delete the private helper in MenuTests and replace the inline call in the other file.

I'm leaving the trackcue lookup in the rush test inline. It is used once, and I don't want to widen this change. The property reads the field fresh on every access, the same as the old helper. That matters in the toggle test, where pause and resume might swap the cue instance. Behaviour stays identical, so the existing assertions on IsPlaying and IsPaused are the check, and no new test is needed.